The DTS audio asset classes and everything that refers to them still use the name "Ralmedex": AudioRalmedex, AudioRalmedexHD, the extension-mask values, the header tag enum, the channel, sampling-rate and bit-rate tables, the update-check helpers, and the dataset table names and comments. The rest of the codebase already talks about DTS, for example CodingType.Audio_DTSHD and the Japanese doc comment on the base class. The mismatch makes the code harder to search and read. I want the DTS naming used throughout, with no change in behaviour.

The HD audio class is AudioRalmedexHD and derives from AudioRalmedex. It has a protected EnumCoreExtensionMask whose members are RALMEDEX_CORESUBSTREAM_CORE through RALMEDEX_EXSUBSTREAM_XLL, plus two RESERVED entries. The static ExAssignmentList array is filled from the EXSUBSTREAM members. The frame-parsing code indexes corePara with EnumRalmedexTags.EnumFSIZE, EnumEXT_AUDIO and EnumEXT_AUDIO_ID to get the previous frame size and to decide whether to read a core extension header. The logic is correct. The problem is only the name: the CodingType values are already Audio_DTSHD and Audio_DTSHDLBR_Secondary, and the doc comments elsewhere say DTS, so "Ralmedex" is an unclear alias that a reader has to translate.

I'll do this as a pure rename and keep the logic as it is. In this file that means renaming the class to AudioDtsHD, its constructor, and its base to AudioDts. Each enum member keeps its position and its hex value, for example 0x0020 for XBR and 0x0200 for XLL, so any mask arithmetic and the contents of ExAssignmentList stay bit-identical. The tag references become EnumDtsTags, with the member names (EnumFSIZE and the rest) unchanged. The frame-size comment and the "+ 1" adjustment stay as they are.

I considered a shim instead: keep the old names and add DTS aliases, or make AudioRalmedexHD a thin subclass. C# can't alias enum members across a rename without duplicate entries. A leftover subclass would also split the type checks, because IsDtsHDPrimaryUpdate and IsDtsHDSecondaryUpdate test with "is". A clean rename across every caller is simpler and leaves one name.

The risky part is everything that stores or matches by name. These classes are [Serializable], so any binary-serialized project that records the type name AudioRalmedexHD or AudioRalmedex will probably fail to deserialize after the rename. I need to check how projects are persisted and whether a SerializationBinder or some migration is required. The dataset constants matter too. AudioRalmedexTable holds the string value "AudioRalmedex". If I change the value as well as the identifier, existing database schemas or saved datasets that use the old table name may stop matching. The DataSetConsts comment also notes that const strings are compiled into every calling assembly, so every caller has to be rebuilt together. Reflection or string-based type lookups elsewhere need a look as well.

Beyond this file, other places have to change at the same moment: the base class AudioDts, including its public fields DtsChannel and DtsSamplingRate and the private DtsBitRateList and DtsFormat; the EnumDtsTags enum; NewAudio in the project manager, where both Audio_DTSHD and Audio_DTSHDLBR_Secondary construct AudioDtsHD and Audio_DTS constructs AudioDts; and the update checks IsDtsAssetUpdate, IsDtsHDPrimaryUpdate and IsDtsHDSecondaryUpdate. Any callers of those helpers and any UI or report code that reads the public field names need a look too. The Audio_RALMEDEX coding-type value becomes Audio_DTS, so its declaration and every switch on it have to follow.

For tests, I want parsing of a known DTS-HD stream to give the same frame sizes, extension detection and parsed properties as before. The enum values and ExAssignmentList contents should be checked against the fixed hex constants. NewAudio should return AudioDtsHD for both HD coding types and AudioDts for Audio_DTS. Loading a project saved before the rename, and opening existing dataset tables, should be covered, or at least checked by hand.